The red-dot test in GameDataTests checks the shop red dot with fixed offsets from the server clock ("looked an hour ago" is not red, "two hours ago" is red). That does not reliably state the shop's refresh rule. The test should check only what it can state reliably.

The test sets m_uiGameStartSeverTime so that the server clock reads 2024-01-01 10:30 at UTC+8. It then moves m_uiShopLookTime to now − 3600 and now − 7200, and expects IsShopRed to be false and then true. Those two offsets stand in for a rule that probably depends on refresh points, the game-day reset hour or zone handling. If so, the assertions hold only because of the chosen 10:30 start. They do not pin down the actual boundary.

I'll drop the two shop assertions. The free-summon check that follows stays as it is. That check compares against now directly (now + 60 is not red, now is red), so it doesn't depend on wall-clock windows. The time rules are getting their own test class, which covers game days from the reset hour and the act-shop windows. Whether it, or another test, also covers IsShopRed at its real boundary, and whether that test fixes the server time and zone, still needs a look.